The export query that reads currency market-data history alongside fundamentals fails, most likely with Oracle's "column ambiguously defined" error, instead of returning rows. Its select list asks for the TRBC sector, industry group, industry and activity codes and the MSCI sector and activity codes without saying which joined table they come from. These codes should be taken from the fundamentals table. Where an equity has no fundamentals row, each code should still come out as 0. The rest of the output should not change: the other columns, their formatting and the ordering by equity key.

The query selects from three tables: md_history_ccy as m, md_dataprovider_key as fd, and md_cu_fundamentalfd as cu. cu is outer-joined on FIRMNUMBER, SESSION_KEY and EQUITY_KEY. Some of the select list is already tied to an alias, for example m.emr_tstamp. The six classification codes are not. They are trbc_sector, trbc_industry_gp, trbc_industry, trbc_activity, msci_sectorcode and msci_activitycode. Each is wrapped in nvl(…, 0), rounded, and formatted with To_Char to '9999999999999999'.

An unqualified name only resolves if exactly one table in the FROM list has that column. These codes probably now exist in m or fd as well as in cu. In that case Oracle rejects the statement as ambiguous and the method returns no data. The fix is to prefix each of the six columns with cu. inside the nvl. I keep the output aliases the same so any code reading the result by column name still works. The meaning is right: the codes describe the company's fundamentals, and cu is the table outer-joined for exactly that data.

I could drop the nvl, or pull the codes from m if it really carries them. I don't want either. Taking them from m would change the values returned. The nvl is what makes an equity with no cu row come out as 0 rather than null, because the (+) join leaves every cu column null for that equity. Qualifying the names changes nothing else: same formatting, same rounding, same join conditions, same ordering by m.equity_key.

Other unqualified names in the same statement, such as c_val, c_price, weeks_high, weeks_low, ldfxrate and CCY1_BCODE, could run into the same problem if another table gains a column with one of those names. They still need a check, but they are not failing now. A test should run this job through a login against history rows where some equities have a matching cu row and others do not. It should check three things. The statement runs without error. The matched rows carry cu's codes. The unmatched rows show 0 for all six codes.